If the original command throws during batch execution, the flag that marks it as running stays set. Later code then acts as if the original command were still in progress. The flag should always be cleared when the wrapped execution ends, whether it succeeds or fails.

Right now `_isExecutingOriginalCommand` is set to true just before `originalCommand.ExecuteBatch(arguments)` and set back to false only on the line after it. If `ExecuteBatch` throws, control skips that reset and goes through the catch/finally. The existing comment even notes that the finally block does not clear the flag. So after one failed run, the flag probably stays stuck at true for the life of this command object. Any code that checks it, such as re-entrancy guards or interception of the original command, will then behave wrongly on the next invocation.

The fix is to reset the flag in the existing finally block, next to the library-band login cleanup that already runs whatever the outcome. I keep the inline reset after the call. Resetting twice is harmless, and it keeps the flag accurate for the code that runs between the call and the finally block. I also rewrite the comment so it describes the new behaviour. A test should make `ExecuteBatch` throw and then assert that the flag is false and that a second execution proceeds normally.